When a Wi‑Fi name or password contains a backslash, semicolon, comma, colon or double quote, the QR code the app makes cannot be read back correctly by a phone's scanner. Every screen that builds a WIFI: payload should encode these values so scanners recover exactly what was typed.

In this view model, the command that views a saved entry builds the WIFI: string by dropping the raw WiFiName and WiFiPassword straight into the S: and P: fields. A ';' in a password ends the field early. A ':' or ',' can also confuse the parser. The payload format treats \ ; , : and " as special, so those values need a backslash in front. The same interpolation is copied into the generator's WiFiQR property and save command, and into the update page's property and command. I'll add one shared static helper on the base view model that all of them inherit. Copying the escaping into five places would invite drift. The helper escapes the backslash first, so added backslashes aren't doubled. It tolerates null. The security type and the H:true flag stay unescaped.

The tests should cover each path with a special character. Viewing a saved network with a ';' in its name and a ':' in its password should give S:...\; and P:...\:. Save and view with ';' and '"' in the password, and update with ',' and '\', should give the escaped forms. The displayed WifiName should still show the raw text, and the stored record should keep the unescaped name.